The polygraph data packets have three problems. A channel whose second name part is "finger" is classed as blood pressure, when it should map to the finger channel type. The packet offset is written with a precision bug: it is truncated to whole milliseconds before scaling, so sub-millisecond timing is lost. And deserializing packets from a network or pipe stream sometimes fails with spurious nulls, because short reads that return fewer bytes than asked are treated as end of data. All three should round-trip reliably.

The channel-type parser compares p2 case-insensitively against known names, and anything it doesn't recognize falls through to PhysicalChannelType.BP. "finger" isn't matched, so finger channels get misclassified as BP. I'll add another case-insensitive String.Compare branch before the final else that returns PhysicalChannelType.FC, keeping the same style as the neighbouring branches.

In serialization, (int)Offset.TotalMilliseconds * 1000 casts first and multiplies second. That drops the fractional milliseconds, and the value ends up as whole milliseconds times 1000. Parenthesizing the whole product keeps microsecond resolution. The int range still limits how large an offset can be represented, which is something to be aware of. I should check how the deserializer rebuilds Offset from this integer and confirm it expects microseconds.

Deserialize calls stream.Read once per field and requires the full count back. Stream.Read may legally return fewer bytes than requested without being at end of stream, which is common on network streams, so valid packets get dropped. I'll write a small private static helper, ReadFully, that loops until the buffer is full and returns false if Read returns zero or less, meaning real end of stream. Every read site then uses it, and the existing null-return contract stays the same. I could wrap the stream in a BinaryReader instead, but that would change the exception behaviour.

Tests should parse "finger" in any casing to FC. They should round-trip an offset with a fractional millisecond. They should also feed Deserialize a stream that hands out one byte per Read call and confirm the packet is reconstructed, and that a truncated stream still yields null.